In the infill layer builder, two calls are hard to follow. The ray cast that finds the mesh triangles hit along each layer ray is called through an unclear name, `qon`. The per-vertex transform in the signed-volume loop goes through `GetTransformedVertex`. These routines are being given clear, consistent names across the codebase, and this file has to call them by those names so it keeps building and stays readable.

Right now the builder builds an `InverseRay` from `layerStart` and the direction vector. It asks the triangulation for the triangles that ray hits, via the unclear method `qon`, against the first `MeshModel` from `stl.xgx()`. Later, for each triangle whose layer index matches, it transforms its three vertices with `GetTransformedVertex` before taking the face normal and building the signed-volume term. The renamed members are now `CastRay` on the triangulation and `TransformPoint` on the mesh, so both call sites need updating. Related files are getting the same kind of cleanup, such as `MeshModel.Merge` and `AbortRequested`.

This is a pure rename at the call sites. Arguments, ordering and the handling of the returned list stay as they are. The tolerance-based dedup of hits and the sign logic for the volume are untouched, so behaviour should not change. I'll keep `stl.xgx()` as it is, since it isn't part of this rename. A test should check that the hit list and the signed volume for a known closed mesh layer match the values from before the rename, so that the renamed methods are the same routines and not different overloads.